The test files' comments still label each test class and test with job numbers: "Jobs 16, 20 and 13 (mini lobby)", "Job 37", "Jobs 10, 14-17 and 19" and the like. Those numbers mean nothing to anyone reading the suite now. They add noise before the description that matters, and they will mislead once the numbering is gone or reused. The comments should describe only what each test covers, in the same words as today, with no job references. Every test's behaviour, name, order and fixture should stay exactly as it is.

The comments in TombolaTests follow a fixed pattern. The class comment opens with "Jobs 16, 20 and 13 (mini lobby):" and then lists what the class covers. A_ChooseTombolaEnterARoomAndPlayToTheTombolino is tagged "Job 16:", the chest-round test "Job 20:", and the mini lobby test "Job 13 (mini lobby):". Everything after each prefix is a plain description of the scenario: the buy button, the calls that mark card 1, the chest's 250 coins, the bingo.minilobby command, room.buyCards. That description stands on its own. The same pattern runs through RoomsTests, MinigamesTests and LobbyRoomsTests, so I am cleaning all of them together, and probably the other test files as well.

I will drop each prefix and keep the remaining sentence, capitalising its first word. For the mini lobby test, removing "Job 13 (mini lobby):" would lose the lead-in naming which feature the test is about. So I keep "Mini lobby:" as the lead-in, the same way the auto-buy block in RoomsTests becomes "Auto-buy:". Where a prefix carried more than a number, as with "Job 11 with credits" and "Job 11 with the VIP item", I keep that qualifier and write "With credits…" and "With the VIP item…". I won't reword the descriptions beyond that. That keeps the change mechanical and easy to check.

Nothing here touches code. The TestCaseOrderer attribute, the Fact attributes, the A_/B_/C_ name prefixes that ByName orders on, and all assertions stay as they are. No new test is needed. Before finishing, I'll search the test project for any leftover "Job " in a comment so no file keeps the old labels, and run the suite once to confirm it still builds and runs in the same order.